The Mode2 response classes in the Commands namespace still import the OpenInterface Logging namespace and use the command-type enum unqualified. That ties command code to logging and keeps it from compiling without that import. The responses should build without it and keep their current command types.

Right now Mode2ReqConfiguredDoorsResponse imports the Logging namespace. Its constructor passes an unqualified BGSeriesControlPanelCommandType.Mode2ReqConfiguredDoorsType to the base, along with ResponseType.MoreDataFollows and NakErrorType.NoError. Nothing else in this file seems to need the Logging import, so the unqualified enum name is probably what keeps it there. The enum is reachable as a nested type, BGSeriesControlPanelCommand.BGSeriesControlPanelCommandType, so I'll drop the import and qualify the name through its owning class. A using alias or a using static would also work, but spelling out the full name is explicit and gives every response file the same pattern.

The same qualification is needed in the other Mode2 response files: door text, date/time, permissions, capacities, points, outputs, silence bells, checksum, what-are-you and system status. I still need to check whether any other reference to the enum in this file, or in the rest of the project, relies on the removed import. A test should build the response and confirm that the command type, response type, NAK code and doors mask from ListToMask are unchanged.